Two problems in the disease window. First, the money price of antidote (non-virus) modifications ignores the virus's current modifier in slot 16 of its NowModifics, so buying an upgrade costs the flat base price (doubled for Transmission) no matter what the virus has done. The money cost should scale with that modifier so the virus can actually make the cure more expensive. Second, the random progress loop can pick a modification whose id is outside the restProgress array and throws an index error. It should skip those entries instead of crashing.

Right now the purchase check computes moneyprice straight from VirusAndAnidotModifications[id][nowIdModifi].price, and moneyprice2 as that price times two for modifications under a "Transmission" parent. The DNA path for virus modifications is a separate branch. The virus's NowModifics[16] should act as a cost multiplier on the antidote side, but nothing reads it here. I'll scale both money prices by (1 + NowModifics[16]) and keep the doubling for Transmission. The result is probably fractional, so I cast back to int. That truncates, which is fine for a price. The DNA branch stays as it is. numprice still sums the three parts, so whatever it feeds gets the scaled value automatically. I should check that NowVirus is always set when this window opens, and that NowModifics has at least 17 entries.

The second issue is in the loop that picks a random key and a random Modification and then indexes restProgress[mod.id]. Some modifications evidently carry ids beyond the array's length, which produces an IndexOutOfRange. The smallest fix is to short-circuit on mod.id < restProgress.Length before the lookup. Resizing restProgress would be the other option, but I don't know which ids are meant to be tracked, so skipping out-of-range ones is the conservative choice. One catch: `can` only goes down when Progress succeeds. If no valid candidate exists, the loop could spin longer, and I need to check how it terminates.

For tests, I want the money price to equal the base price when modifier 16 is zero, to grow when it is positive, and to stay doubled for Transmission. I also want an out-of-range mod.id to be skipped without throwing.